In the wreck-follow path of ChaseCamera, the line that lerps the camera toward its target rebuilds the target's position as a new Vector3 from its x, y and z components. That is noisy and hard to read. I'd like it expressed directly, with the camera's following behaviour left exactly as it is now.

The wreck-follow path sets the camera's eulerAngles to angleAdjust. It then lerps localPosition toward positionAdjust plus the target's position, using Time.deltaTime * 5.0f as the factor. The target position is spelled out as a new Vector3 built from viewTarget.transform.position.x, .y and .z. Since position is already a Vector3 and a struct, that construction is just a field-by-field copy. Adding viewTarget.transform.position to positionAdjust directly gives the same value. I'm keeping the Lerp, the 5.0f factor and the localPosition target, because behaviour shouldn't move at all. The nearby comment about following the target's x stays true, since all three axes are still included.

One thing to note is that the code mixes localPosition with a world-space target position. That only matches if the camera has no parent, or an identity parent, but that question is separate from this tidy-up. This is a pure refactor, so a test only needs to confirm the camera converges to the same spot as before. The same cleanup spirit applies to the stray semicolon after SpawnManager's catch block.